When the GAM process-action check is submitted to run in the background, the environment filter, web-service flag, task list and API parameter handed back through the ref arguments come from the calling object's own fields, not from the instance that does the work. Callers can lose the values they passed in. The ref arguments should come back from the submitted worker.

Right now executeSubmit builds a fresh worker, objpgamchkdspproact, sets AV41OptionOK to 0, calls initialize, and queues executePrivateCatch on the thread pool. It then assigns aP2_GAMProEnvFilter, aP3_WFExeWebSer, aP4_WFSDTTasks and aP5_GAMApiPar from this instance's AV17, AV25, AV23 and AV12 fields. Those fields belong to the submitting object and are probably defaults. The worker is the object that holds the caller's inputs. So the ref parameters can be overwritten with values unrelated to what was passed in or to what the worker uses. The fix is to read those four from the worker instead. aP6_OptionOK stays as it is, assigned from this.AV41OptionOK. The summary comment needs rewording to match.

The worker runs asynchronously, so the read right after queuing races with the background run. For value fields it will almost always see the inputs. For the SDT and object fields the caller gets back the same reference the worker is using, and may see it change later. I am not adding any waiting; the submit is meant to stay fire-and-forget. The same pattern exists in sibling procedures such as the role/program menu, role/program and report-data submits, which I am correcting the same way. Others probably need a look too. A test should pass distinct ref values into executeSubmit and assert they come back as the same values or references, not this instance's fields.